The lobby layout code in GameController and AppState is full of explicit casts that add nothing, such as a float cast on the scroll panel height and object or Config casts on the layout tables. This noise makes the code harder to read. I want it written in plain idiomatic C# with the scroll panel sizing and layout values behaving exactly as before.

When the orientation changes, GameController sets scrollPanel.sizeDelta to a Vector2. That vector keeps the current x and uses the negated result of _grid.GetContentBottom(gameData.Count) as its height. That negated value is wrapped in an explicit (float) cast. The cast is applied after the negation, so removing it cannot change evaluation order. If GetContentBottom already returns float, the cast does nothing. If it returns an integer type, C# converts it to float implicitly when it is passed to the Vector2 constructor. Either way the height stays the same. If the return type turned out to be double, the build would fail, so the compiler catches that case for me.

The same kind of cleanup applies in AppState. The (object) boxing casts in PortraitLayoutValues and LandscapeLayoutValues can go, because the array initializer boxes each value anyway. The int entries stay int and the Vector2 stays Vector2, so consumers that unbox by position keep working. The (Config) null cast can go as well. A test should check that scrollPanel's height equals the negated content bottom for a given game count in both orientations. It should also check that the layout arrays still unbox to the same ints and Vector2.